The layout code for the waypoint and track panels is cluttered with arithmetic that does nothing: bounds multiplied by 1.0 and cast back to int, text sizes built from the current size times zero plus 12, scale factors wrapped in "1 *" and "+ 0", and integer literals cast to int. It makes it hard to see what the layout actually computes and invites mistakes when someone edits it. I want these expressions written plainly, with exactly the same on-screen result: same bounds, same 12 px-times-scale text, the 20 px title untouched, and no shrinking on repeated layout passes.

Several OnLayout overrides here, in TrackGroup, WayPtColl, WPTGroup and the class that caches fonts in static fields, take l, t, r and b, convert each to float, multiply by 1.0f and cast back to int before handing them to base.OnLayout. Multiplying by one changes nothing, and an int survives the trip through float exactly as long as its magnitude stays within 2^24, which screen coordinates never approach. So each override forwards its arguments unchanged, and I can pass l, t, r, b straight through.

The text sizing in WayPtColl.OnLayout is the busiest expression. For every child whose text is not "WayPoint Collection" it sets the size in pixels to (TextSize * 0f + 12f) times the minimum of two wrapped scale factors. The current size contributes nothing once multiplied by zero; the surrounding comment even explains that this is what stops repeated layout passes from shrinking the text. The honest way to express that intent is to write 12f times Math.Min(mMap.dScaleFactorX, mMap.dScaleFactorY) and say in the comment that the size is set afresh each time. The "1 *", "* 1.0f" and "+ 0" pieces around the scale factors go too, since Min of the bare factors gives the same value. The cast to TextView and the empty catch that skips non-text children stay as they are; I am not changing which children get resized, only how the number is written.

In the WayPtColl constructor the title's LayoutParams use (int)(450) and (int)(40), and the inner group added later uses (int)(1280 ) and (int)(0) twice. These are int literals cast to int, so I write 450, 40, 1280 and 0 directly. The WrapContent height for the inner group and the comment about the scroll view reaching the last row remain.

I considered going further, for example deleting OnLayout overrides that now only call the base, but that changes the class shape and is a separate decision; keeping the overrides with plain forwarding keeps this purely cosmetic and easy to review. The same patterns appear in the track collection, the From/To spinner setup and the other font-caching views, including spinner selection handlers that resize the selected item's text with the same wrapped Min, and literal sums like 60 + 85 for a position. I want all of those cleaned in the same pass so the codebase does not end up half simplified, and I will make sure each spinner position still comes out to the same number (145 and 185) before the scale multiplication.

For verification, a test or manual check should pin that each panel's child bounds are identical before and after, that non-title TextViews come out at 12 px times the smaller scale factor, that the "WayPoint Collection" title keeps 20 px, and that triggering several layout passes leaves text sizes stable rather than shrinking. A quick check on a device with unequal X and Y scale factors would confirm the Min still picks the smaller one.